The service client wrapper in the KFdHtaraBD namespace is full of casts that do nothing. Object arrays are cast to Object before being assigned to out parameters that already accept them, and the channel is cast through two interfaces when one is enough to close it. Analyzers flag these as redundant, and they make simple assignments harder to read. I want these spots cleaned up so the code compiles the same way, reads plainly, and stops raising warnings. Login, Generic, path lookup, SQL execution and its retries, and channel closing must all behave exactly as they do now.

Each wrapper method here, for login, Generic, path lookup and SQL execution, calls a method on this.com that fills an Object[] out variable. The method then copies that array into its own out parameter of type Object and writes it as (Object)pObjOUT. An Object[] converts to Object implicitly as a plain reference conversion, so the cast adds nothing, and dropping it gives the same IL. The same holds in the FaultException and TimeoutException branches of the SQL method, where EjecutarSQL is retried into pObjDataOUT2 and pObjDataOUT3. Those branches need the same cleanup so the three paths still match.

In the close path, this.com is cast to IClientChannel and then to ICommunicationObject before Close is called. IClientChannel derives from ICommunicationObject, so Close is already reachable through the IClientChannel cast, and the outer cast can go. I keep the IClientChannel cast. this.com is presumably typed as the service contract interface, which probably does not expose Close itself, so that conversion is still needed. I leave the neighbouring branch of that if/else as it is; it needs a look before any change.

I considered a wider cleanup, for example changing the out parameters to Object[] or getting rid of the intermediate locals. That would change public signatures and could break callers, so I stay with removing the casts. The input-side casts such as (Object[])p_data_in are downcasts that do real work and must stay. Runtime behaviour does not change, so there is no new test to write beyond a build. Existing tests should still see the same array reference in the out parameters, including on the retry paths after a fault or timeout, and should still see the channel closed on the non-faulted path.